Clicking a cell in the overview matrix decides between "connect" and "disconnect" from the cell's selection flag, not from the actual connection state. A cell that is only partly connected, or where a redundant leg failed, is therefore treated as connected, and clicking it just tears the streams down instead of connecting them. A click should connect unless every involved connection is fully connected. A communication failure should also be reported with the standard operation-failed dialog.

Right now HandleMatrixElementClicked branches on args.Stream.IsSelected. In both branches it unbinds the listener streams, and in the not-selected branch it then binds the connection keys. Selection is a view concept. With redundancy, a cell can be selected while one of its connections is not in the Connected state, so the user's click does the opposite of what they expect. The args already carry the connection states in args.Connections, keyed by connection and valued with a state that has a Primary. I'll branch on whether any value's Primary is not ConnectionState.Connected. A null state counts as not connected through the null-conditional, which is probably right for a connection that has no known state yet. I'll keep the unbind-then-bind order, since redundant pairs must be released before rebinding.

The keys now expose the listener as Listener rather than ListenerStream, so both unbind calls need updating. The catch block should use UseOperationFailedDialogTemplate(e, false).Build() instead of the yes/no text box, which matches how other failures are presented. The doc comment needs rewording to describe connection state. A test should cover three cases: a mix of connected and disconnected states, and a null state, should both unbind then bind; all Connected should only unbind. A thrown CommunicationException should open a dialog rather than propagate.